In the method that replaces a firm's shipping presets, the delete and insert commands are created with explicit `(SqlCommand)` casts. These are noise that analyzers and readers flag. The cleanup should remove them so the code reads plainly, with behaviour left exactly as it is today.

The method opens a `SqlTransaction` on `con` and deletes every row in `dbo.[ShippingPresets]` for `@firma_id`. It then loops over `presets` and inserts each one, with every command enlisted in `tx`. Both commands come from `con.CreateCommand()` and are wrapped in a `(SqlCommand)` cast. If `con` is typed as `SqlConnection`, which the `(SqlTransaction)` cast on `BeginTransactionAsync` suggests, then `CreateCommand()` already returns `SqlCommand` and the cast does nothing. I should still confirm the declared type of `con`, because if it were `DbConnection` the casts would be doing real work.

I'm keeping the `(SqlTransaction)` cast. `BeginTransactionAsync` returns the base `DbTransaction`, so that cast is probably needed to get a `SqlTransaction` for assigning to `.Transaction`. No test needs to change. It is enough that the project compiles and the existing save path still deletes and reinserts presets inside a single transaction.